The fit-curve state of text graphics is checked against a bare 0 in many places: resizing, rendering, adorners and the property view model. The meaning of these values is unclear to readers and easy to get wrong. Every check and assignment should refer to named fit states, so the intent is obvious and stays consistent if more states are added.

In ResizeTextGraphic I read "FitCurveState" from the XElement and treat any nonzero value as fitted to a curve. For those I call TextGraphicUtility.ResizeFitCurve, toggle InvalidatePathFigure and redraw the adorner. The same literal appears elsewhere: the resize and complete actions, the render action, the adorner's red curve outline, and the IsFitCurve property, whose setter only ever stores 1 or 0. Nothing breaks today, but a bare 0 hides what it means. A future state, such as a non-preset curve, would need every site audited.

I am replacing the literal with TextGraphicProperty.FIT_NONE, and the setter's 1 with FIT_PRESETCURVE. I am not switching to an enum because the value is parsed as an int from XML and stored as an int. Behaviour must stay the same, so FIT_NONE has to equal 0 and FIT_PRESETCURVE has to equal 1. A test should pin that down, and should check that toggling IsFitCurve round-trips. The unshown files probably hold more of these literals and still need a look.